The purchase labor posting and the inventory-removal path in the accounting engine are hard to read because their names say the wrong thing. In the labor loop, values called "debit" and "credit" actually hold the IQD and USD amounts. The comment has to warn readers about this. The helper that finds the labor cost to take off inventory is named after scrap reimbursement, but it returns the stock's average labor cost for a given 24K weight. I want names that say what each value is, with no change to any posted amount, so reviewers stop misreading the ledger logic.

In `AddPurchaseLaborLines`, each currency's expected labor is posted as a pair of lines: inventory debited and the payable credited. Any paid labor is then posted as the payable debited and cash credited. Both steps build two locals from `isUsd`: one is the amount when the currency is not USD, the other is the amount when it is. The names `debit`/`credit` and `paidDebit`/`paidCredit` suggest accounting sides. They actually select currency columns. The same `debit` value goes into the debit IQD slot on the inventory line and the credit IQD slot on the payable line. That is why the doc comment needs a sentence explaining that "debit" holds IQD and "credit" holds USD. A reader who skips that sentence will think the entry is wrong.

The fix I want is to rename these locals by currency: `iqd`/`usd` and `paidIqd`/`paidUsd`. Then the warning sentence can go, and the comment only needs to describe the debit and credit sides. I am not reshaping the `AddLine` calls or adding a helper that takes a currency. The positional argument layout is used throughout the engine, and this pass should change names only. Every argument keeps its position, so the posted values stay identical. The `expectedLabor > 0` guard and the `effectiveLaborPaid <= 0` continue are also unchanged.

The second naming problem is in the inventory-removal path. It calls `GetCompositeScrapReimbursementAsync` with the inventory account and the target 24K weight. That method sums the inventory account's IQD, USD and pure-gold balance. It then scales the IQD and USD amounts by the ratio of the requested pure weight to the held pure weight, with the ratio capped at 1, and rounds to two places. The comment at the call site already says this is the stock's average cost for that weight. So I am renaming the method to `GetAverageInventoryLaborCostAsync` and its local `eligibleLines` to `inventoryBalance`. The sibling that returns the booked sale discount gets a matching name, `GetSaleDiscountBookedAsync`. These are public members of a class that implements `IAccountingEngine`, so the interface probably declares them. The interface and every other caller need a look so the build stays consistent.

While I am in these areas, I am fixing similar mislabels elsewhere in the engine. The vault transfer uses `debitIQD` for what is posted as a credit on the source account. The sale posting uses `displayedPurchases` for the USD profit figure and `displayedStones` for the local stones amount. In the sale posting, the USD stones value is the rounding gap between the combined total and the gold figure. Its comment should say that plainly, and the local and displayed names should follow the same pattern as labor, VAT and profit.

Edge cases to watch: a USD invoice must still leave the IQD columns at zero and the reverse. Labor with no payment must still post no settlement lines. The average-cost helper must still return zeros when the requested weight is not positive or the inventory pure balance is null or not positive. It must still return no more than the whole balance when more is requested than is held.

Tests should fix the exact amounts posted by purchase labor for an IQD line and a USD line, each with and without payment, and check which columns they land in. They should also fix the inventory-removal amounts for a partial weight and for a weight larger than the held pure gold. Then any future slip in argument order will show up as a failing test.